The timer code has confusing parameter names. The TimeOut constructor takes `action1`, and `DoUpdate` takes `t` even though its comment calls it `dt`. Related helpers in other files use `action2`/`action3` and a misspelled `Comparae`. Clean up the names so the code reads clearly, with no change in behaviour.

The TimeOut constructor stores its callback from a parameter named `action1`. `DoUpdate` receives the frame delta as `t`, while the comment above it documents it as `dt`. It first returns true if cancelled, and otherwise subtracts that from `this.time` and adds back `record_time` when the time runs out. The numbered suffixes look like they were used to tell call sites apart. They add nothing, and `t` clashes with the constructor's `t`, which means a period rather than a delta.

I will rename the parameter to `action` and assign it with `this.action = action`. The `this.` qualifier is needed there to disambiguate. I will rename `DoUpdate`'s parameter to `dt` to match its comment. This is purely a rename, so the timing logic stays the same. I will do the same in Runtime's `DelayCall` and `Tick`, and fix `Comparae` to `Compare` in Heap. Callers pass arguments by position, so they are unaffected. A test only needs to confirm that repeating and once-only timeouts still fire on schedule.